The "Fit to amplitude" button measures the waveform over a fixed span of points starting at mark A, not over the marked section. When the marked width differs from that span, the fit uses data outside the selection or misses part of it. After fitting, the offset box also keeps its old value while max and min move, so the displayed values contradict each other. The fit should use the marked section, and amplitude, offset, max and min should agree afterward.

Btn_FitAmp_Click gets the scope max and min from ScopeMax and ScopeMin, both starting at MarkPosA with a hard-coded 4096 points. Its own comment says this differs from entry, where MarkWidth is used. The fit then slides the section so its larger-magnitude side reaches full scale (±32767), recomputes EAmplitude as EWaveMax − EWaveMin, and leaves EOffset alone on purpose. The result is a fit based on the wrong range of samples whenever MarkWidth is not 4096, and an offset box showing a value that is not the midpoint of the new max and min. I'll pass m_MainWaveCtrl.MarkWidth instead of 4096 so the fit matches the marked section. I'll also set EOffset to (EWaveMax + EWaveMin) / 2.0 next to the amplitude. That keeps all four boxes consistent before SetTextY runs.

Clearing m_bFitElse still makes max and min the authority for drawing. Updating offset as well means that when the user next edits amplitude or offset, the drawer starts from matching values. The comments need rewriting to describe the new behaviour. Tests should pin down two things. First, with a scope max of 20000 and min of −10000, the fit gives max 32767 and min −22767, so offset is 5000 and amplitude 55534. Second, the min-side case should give the mirrored result, and changing MarkWidth should change which samples are measured. It is probably worth checking how ScopeMax and ScopeMin behave with a zero or very small MarkWidth.